The WebView setup in our activities compares the Android API level and the screen density against bare numbers such as 7, 8 and 1.5. This is hard to read and easy to get wrong. The checks should say which Android release or density bucket they mean, while behaving exactly as they do today.

Right now this activity casts Build.VERSION.SdkInt to int and checks whether it is greater than 8 or greater than 7. Above 8, it turns off long-click and attaches an empty LongClick handler. Above 7, it turns on LoadWithOverviewMode and UseWideViewPort. Tablets whose density equals 1.5 get smaller text. The numbers say nothing about what they mean, and other activities write the same check in different ways: some compare against 1.5f, (float)1.5 or 1.5, and some compare the Sdk string to "7". I'll compare against the BuildVersionCodes enum members instead: Froyo for 8 and EclairMr1 for 7. The comparisons stay strictly greater-than, so no API level moves to the other side of a branch.

For density, I want one named constant in Utils, an hdpi value of 1.5, and every caller uses it. That way nobody writes the literal with a different type again. This file currently compares against the double 1.5, so I need to check the constant's type. 1.5 is exactly representable as both float and double, so the result should not change. The same edits go into the sibling activities, the table and padding code, and the maps geo: URI check. A test should show that each branch still fires at API levels 7, 8 and 9, and at density 1.5 compared with other densities.